The `Char` class no longer lines up with the rest of the game code. Its field defaults, its summoner lookup and its trigger calls still use old enum members and the old state-event constants, while `CharManager`, `SkillManager` and the account objects have moved to the current load-type, enemy/object-type and trigger-condition sets. Heal and energy repeat ticks also need to record how much one tick gives and how long it waits. `Char` should use the same names as the rest of the code, so the project builds again and attack, battlecry and skill triggers reach the listeners that are now written against the current conditions.

Today `Char` starts each character with `CharEnemyType` as `ENEMY`, `CharObjectType` as `FRIEND` and `LoadType` as `Info_Char.E_LOAD_TYPE.SOLO`. When it resolves a summoner it checks `charLoadType == SOLO` before calling `Get_Summoner_Char()`. Three places raise trigger events through `STATE_EVENT_TYPE` constants: `s_AttackStart` when an attack animation plays, `s_AttackRelease` after every non-active, non-passive attack, and `s_BattleCryRelease` once the delayed battlecry flag clears. The rest of the code now passes `Info_Trigger.eTriggerMainCondition` values cast to int, and `SkillManager` compares `LoadType` against `Info_Char.E_LOAD_TYPE.PLAYER`. So these references in `Char` are probably stale, and the build likely breaks on them.

The fix is to map each old name to its counterpart. `SOLO` becomes `PLAYER`, both in the `LoadType` default and in the summoner branch, which keeps the local-player path going to `Get_Summoner_Char()`. The enemy and object defaults become `MONSTER` and `CARD`. I still want to confirm in `CharManager` that these are the intended equivalents of `ENEMY` and `FRIEND`, and not just the first members of the new enums. Every spawned character that is not overwritten after creation takes these defaults, so a wrong pick would quietly change targeting or side logic.

For the triggers I follow the convention the other callers already use: cast the `eTriggerMainCondition` member to int. Attack start maps to `ATTACK_START` and battlecry end maps to `USE_BATTLECRY_USE_END`. Attack release maps to `USE_SKILL`. That is the same condition `Char_Object_Account` now raises just before an object skill effect is created. Listeners on `USE_SKILL` will therefore hear both cases, and the trigger table data probably needs checking so that nothing written for one fires by surprise on the other. The comment saying this event also covers the base-attack fallback stays true, because the call site and its condition are unchanged.

Another part of the partial class is dropping its private heal/recovery repeat struct, which held a tick count and a delay. Rather than rebuild a second small struct, I am moving those two values, `iValue` and `fDelayTime`, into the existing repeat-info struct that already carries `fIntervalTime`, `fCheckTime` and `fRepeatTime`. All the per-tick repeat state then lives in one place. `Set` keeps its current signature, so it does not take the new fields as parameters. I need to check whether its body fills them and whether the old users of the removed struct now write them directly. If nothing does, they stay zero.

Other code changes in the same pass: the other partial drops the ProudNet usings, adds an `nNone` member for the not-yet-decided AI type, switches the tribe and job filters to `NONE`, and moves the cost-spent event to `USE_COST_EVENT`. `CharManager` moves spawn and revival to `CHAR_EVENT` and `REVIVAL`, and its stats move to `Info_Stat.ECHAR_STAT_TYPE`. I should search for any leftover `STATE_EVENT_TYPE` or `E_LOAD_TYPE.SOLO` use in the remaining files.

A test should check that a fresh `Char` has `MONSTER`, `CARD` and `PLAYER` as its defaults. It should check that a `PLAYER` load type resolves the summoner through `Get_Summoner_Char()`. It should check that an attack animation raises `ATTACK_START` with the character as both source and target, that a basic attack release raises `USE_SKILL` with a null target, and that the battlecry end resets the delay flag and then raises `USE_BATTLECRY_USE_END` exactly once. It should also check that a repeat entry keeps its tick value and delay across updates.